Tapping pay in the shopping cart from the song shop page does nothing visible today. The user should instead get a notice saying the balance is too low to pay, including the price, and nothing should be bought. Without it, a failed purchase looks like a broken button.

Right now ZLSongs_UI subscribes to Delegates.DetailWindowEvent and Delegates.SongTypeEvent but not to Delegates.PayWindowEvent. So when the cart raises the pay event, this page does not react and the user sees nothing. I will subscribe a handler next to the existing ones. It takes the event's Token, Id, Price and Type, and opens Notice_UI with the Xiaoxi notice type. The content is "余额不足，无法支付：" followed by Price. It makes no purchase, so ownership flags and buttons stay as they are. I add no balance check of my own. Token, Id and Type go unused.

Price comes through as the raw string the cart sends, so a 5.50 cart will probably show "5.5". The test should check that exact notice text after paying. It should also check that the row's download button stays hidden, which proves nothing was bought. I still need to see how the other two handlers are unsubscribed, so the new one gets the same treatment.